Holding a key while moving between practice screens makes it act more than once: a key that is still down when a screen appears again, such as the song pack list reached a second time, fires there too. Each key press should act exactly once, on the screen where it was pressed.

Today only the menu guards against this. Returning to it calls IniciButons.ResetKeys so the Escape that brought the player back does nothing there. Every other ButtonGroup keeps its released flags from the last time it was shown, so a held key fires again. ResetKeys also leaves each button's own keyup flag alone, and that flag is private, so even the menu reset is probably incomplete. Adding a ResetKeys call at every screen change would fix it, but every transition would need one, and new ones would be missed.

Instead, Update increments a static ButtonGroup.Frame each frame. Each group records the frame it last updated, and it resets itself when it was not updated on the frame before. That covers every screen, including a group's very first update. With that in place the explicit reset in the return-to-menu path is redundant and can go. ResetKeys must also clear every button's keyup, so Button.keyup has to become public.

The test holds each of D2, Down, Enter, Escape and D2 for six frames. It then checks that the game sits on selectSongPack, and that one more Enter opens song pack 2's list.